Several test classes read the prompts PanelPrompt has asked but not yet answered by repeating the same reflection over its private static mDataQueue. The repetition is noisy and fragile. If the field changes, every copy breaks. The tests should get this queue from one shared place.

Right now the ForestStope test that buys a region casts typeof(PanelPrompt).GetField("mDataQueue", NonPublic | Static).GetValue(null) to Queue<PromptData> inline. It does this only to assert that the latest prompt starts with "确定花100两银子买下". The same cast appears in SchoolLifeTests and inside BuildingTests.AnswerYes. BuildingTests already acts as the home for shared prompt helpers like AnswerYes, so I'll give it an internal static property, Prompts, that returns the queue with the latest prompt last. AnswerYes and the other tests will read it there.

It has to be a property, not a cached field. The reflection happens on each read, so every caller sees the live queue, just as the inline code did, and AnswerYes's loop keeps watching the same queue object. The behaviour of these tests doesn't change: the price assertion still checks the last queued prompt's Content. I'm only removing duplication, so no new test is needed. The existing assertions passing unchanged is the check.